The imported longitude and latitude on GPS fee waypoints are never stored or loaded. Entity Framework ignores them, so the original imported coordinates are lost. They need to be persisted with the same decimal precision as the regular waypoint coordinates.

In the entity class, dec_imported_longitude and dec_imported_latitude are plain public fields, not properties. Its doc comment says so outright: Entity Framework neither loads nor saves them. Whatever the import sets on them disappears as soon as the entity is saved and read back. The fix in the entity is to turn them into auto-properties, so EF maps them like dec_latitude and dec_longitude. Once they are mapped, the model configuration also has to set their precision. Otherwise EF falls back to its default decimal precision, which probably truncates the 8 decimal places the coordinates need. I'll use the same HasPrecision(11, 8) as the existing coordinate columns, which keeps 3 integer digits and covers longitudes up to ±180.

Mapping the properties changes the model, so the database schema and any migration probably need a look for the two new nullable columns. Both stay nullable, and existing rows will just have null. A test should save a waypoint with imported values that carry 8 decimals, reload it, and check that both values come back unchanged, including negative values and null.